When an error occurs in this chat state, the machine should get to Error reliably. Today the dialog cleanup and error-done signal can be duplicated or stall, and a failure while closing dialogs can leave the chat stuck. Error must be entered exactly once, with no SIP dialogs open.

Today ErrorOccured starts its own Task. That task takes the context's read section, calls CloseAllDialoges, and calls NotifyErrorDone while still inside the read section. It then returns StateWaitingGoingToError. But WaitingGoingToError already does the same work when it becomes current: it starts reading, closes the dialogs, and then notifies. So closing and notifying happen twice. Worse, this state's copy signals error-done while still holding the read lock. Entering Error probably needs the write lock, so that is a likely stall. And in WaitingGoingToError, an exception thrown while closing skips the notification and leaves the machine in that state.

I will drop the Task from ErrorOccured so it only returns StateWaitingGoingToError. That makes WaitingGoingToError the single owner of the cleanup. It still runs on its own task, which avoids the recursion and race that the old comment warned about. In WaitingGoingToError I will catch and log any exception from closing. NotifyErrorDone stays after FinishReading, outside the read section, and runs even when closing fails. I could keep the cleanup here and strip it from WaitingGoingToError instead, but every path into that state would then have to repeat it. Other states that might spawn similar tasks still need a look. Tests should check three things: an error in this state reaches Error with the dialogs closed once, error-done is signalled only once, and a throwing CloseAllDialoges still reaches Error.